In this report, column 14 shows the name of whichever admin comes first in the user list, so every row names that admin. It should name the person who is signed in and running the report, because the printout is meant to identify its operator.

Right now column 14 of each row, newrow[14], is filled from users.Where(x => x.Admin == true).FirstOrDefault().FullName. That choice depends only on list order and has nothing to do with who ran the report. It is the same on every row, but the person is wrong. The signed-in user's id is in Session["MagicUser"], so I will look up the user whose UserID equals Convert.ToInt32 of that value. Another report fills its column 14 the same way, so they stay consistent. I am not using SignUser, which already fills column 15, because that column is the signature block and is separate from the operator name.

If the session value is missing or has no matching user, FirstOrDefault returns null and .FullName throws. The old admin lookup had the same risk when there was no admin. That case is probably worth a look, since other reports now fall back to "n/a". Because the id never changes inside the loop, the lookup could be hoisted out of it. A test should set Session["MagicUser"] to a user who is not an admin and check that every row names that user.